Restarting a Play harness (simulating a fresh launch on the same data) leaves leftover static state from the previous run. Game regime, missionLevel, steering type, tutorial-completed flag and the tutorial event survive, so a test of what is persisted versus what only lived in memory can't be trusted. A restart should start from exactly the same clean slate as a new Play.

Right now the constructor clears PlayerData.instance, missionLevel, GameRegime, steeringType, GoldChanged and TutorialComplitedEvent, then builds the Host. Restart does its own smaller reset: Engine.Reset, instance and GoldChanged, then a new Host. The two lists have drifted apart. After a restart, GameRegime, missionLevel, steeringType and TutorialComplitedEvent still hold what the first run set. Neither path clears tutorialCompleted. So a progress test can't tell whether steering type or the tutorial flag was really reloaded from saved data.

Rather than copy fields into Restart, I'll move the whole reset into one private Start(development, bundle) that both paths call. It will also reset the engine and clear tutorialCompleted. Engine.Output only needs wiring once, so it stays in the constructor. The progress test should set gold, steering and the tutorial flag, restart, and assert they come back from saved data while GameRegime is back to Story.